The completion-percentage calculation for a trade in a project, based on logged progress up to a cutoff date and computed without a daily report, is hard to read and review. Its working variables have opaque names like num1, num2 and num3. The cache type and fields are qualified with the class name on every use. LINQ calls carry redundant generic arguments and casts. Please make the method readable so its weighting logic can be followed and checked. Results must not change: same percentages, same caching, same cutoff handling. Apply the same cleanup to the subcontract variant.

Right now, AbarbeitungOhneTagesbericht looks up an in-memory LocalCache entry by GewerkID, ProjektID and an exact Stichtag match. On a miss it loads the project's Projektobjekte and sums AufwandSoll over the activities of that trade. If that sum is zero it caches and returns zero. Otherwise, for each activity, it takes the latest TaetigkeitHT entry strictly before the cutoff. It adds that entry's AufwandSoll divided by the total, times Geleistet over 100, and finally caches and returns the sum times 100, cast through int. The logic is fine to follow once you know it, but num1, num2 and num3 hide what is total planned effort, what is the accumulated completed share, and what is the progress value of a single entry. Every reference to the cache is spelled out as StandByDatum.LocalCache and StandByDatum.CacheItem, and the in-memory Where carries an explicit Func cast. The noise outweighs the arithmetic.

My plan is a rename-and-tidy pass with no behavioural change. num1 becomes aufwandGesamt, num2 becomes anteilErledigt, num3 becomes geleistet, and list becomes projektobjekte. These names match the domain terms already on the entities and in the comments, so the weighting line reads almost like its comment. I drop the StandByDatum qualifier, since the code is inside that class and CacheItem resolves to the same nested type. I also drop the explicit type arguments on Where, ToList, Any, OrderByDescending, First and FirstOrDefault, and the Func cast on the cache lookup. new Decimal() becomes 0m, and the final cast is written with the decimal alias.

I considered a larger restructuring. One option is pulling the duplicated activity query into a helper. Another is merging the two loops over projektobjekte, or replacing the Any-then-First pair with a single FirstOrDefault. Each of those changes how queries hit the database or how the code is shaped. That is a separate decision from readability, so I keep the structure identical and touch only naming and syntax. That keeps the change reviewable as pure cleanup.

Dropping type arguments is where care is needed. On the cache, LocalCache is a List, so Where still binds to the in-memory Enumerable overload with or without the Func cast. On the DbSet queries, inference picks the Queryable overloads just as the explicit arguments did, so the lambdas stay expression trees and are still translated to SQL. 0m and new Decimal() are both zero, and Decimal and decimal are the same type. The chain from double to int to decimal is unchanged, so the value still truncates to whole percent. The strict less-than on GueltigAb and the exact Equals on Stichtag stay as they are. The closures over projektobjekt and taetigkeit in the foreach loops are untouched.

The subcontract class, StandByDatumFremdleistungen, has the same shape with an extra !c.IstEigenleistung filter and its own nested CacheItem and cache. It gets the same renames and simplifications, so the two stay parallel and easy to diff against each other. Its filter has to stay in both the total and the accumulation loops.

A test should pin current behaviour so the refactor is provably neutral. It should check zero for a trade with no planned effort. It should reproduce the documented example, an entry with effort 20 of total 80 and Geleistet 50, which contributes 0.125 and yields 12. It should check that an entry dated exactly on the cutoff is ignored, and that a repeated call returns the cached value until ResetCache is called.